The web project's source files carry a pile of using directives for namespaces they no longer use. Many point at internal modules. This clutters every file, hides the real dependencies and gets in the way of trimming project references. Each file should import only what it actually uses.

This controller-side file still imports namespaces it no longer needs: VelleLio.Base.Web, SuperADMINISTRADOR.Core.Extensions, Core.DTO, Core.Dictionary, Core.Exceptions, Web.Helper and Web.Services. Other files across the web project have the same leftovers, so I am cleaning them as one sweep. The risk with removing a using in C# is not only the obvious type references. Extension methods such as those in Core.Extensions are resolved only through the using, and attribute or LINQ-style calls can depend on a namespace quietly. So I check each file with the compiler, and probably with the IDE's unused-usings analysis, instead of guessing by eye.

I keep the edits to using directives only. The exception is where a neighbouring file needs a matching tweak, such as VentasController becoming partial and dropping unused members. A successful build across the solution is the real test. Views that reference the same namespaces through web.config are unaffected and still need a look separately.